When a backup restore finds an exact duplicate of a local variant, the only choices are to skip it or take it over. Users want a third option: bring the duplicate back archived, next to the active local variant, so neither record is lost and the local one stays active.

Inside BackupMerge, the exact-duplicate handling looks up the incoming variant by IncomingVariantId and switches on the chosen BackupDuplicateChoice. Skip removes that variant and its solutions from the working lists. No choice keeps the incoming copy without it competing with the local one. The enum value RestoreRetired probably still needs to be added where BackupDuplicateChoice is declared. For that choice I replace the incoming entry in the variants list with a copy that keeps its own ids and has ArchivedAt set to DateTimeOffset.UtcNow. Its solutions stay untouched, so they travel with it.

One edge case: if the incoming VariantId equals ExistingVariantId, both are the same record, and archiving would archive the local one too. In that case I do nothing and leave it to the normal merge. The test runs ApplyExactDuplicateChoices, then Plan with KeepLocal. It should check that the incoming variant has ArchivedAt set and the local one still has none.